When a drag rectangle lies completely outside the valid bounds and RoiOnValidBounds is set, GetRectangle can return a rectangle with a negative width or height. It should return an empty rectangle instead, so that callers never get back a malformed region of interest.

With RoiOnValidBounds set, GetRectangle intersects the drag rectangle with the valid bounds by hand. It takes the larger of the two left and top edges, the smaller of the two Right and Bottom edges, and builds a new Rectangle from those values. When the two rectangles do not overlap, right minus x or bottom minus y goes below zero, and the result has a negative size. The summary comment even says so. Code further along probably assumes a non-negative size, so the fix belongs here.

I want to keep the current edge math and treat a negative width or height afterwards as no overlap, returning Rectangle.Empty. Rectangle.Intersect would be the other way to do this. But it may differ on rectangles that only touch at an edge, where the size comes out as zero, and I don't want to change that case. The check is strictly less than zero, so zero-size touching results stay as they are. The summary also has to say that a fully outside rectangle now comes out empty. A test should cover a drag fully to one side of the bounds giving Empty, a partial overlap being clipped, and an edge-touching drag keeping its zero size.